In a room with several dividers, every option 12 command currently carries V1 = "1", so the dividers cannot be told apart. Each divider should instead carry its own number, counted from 1 in chain order. Ordering the dividers should also never fail or hang, even when the dividers don't form one clean left-to-right chain.

Right now, when option 12 is built for a divider that has no entry in _DividerGPIOAssignment, divNum is hard-coded to 1. That means every divider in a room sends the same V1. There is already a sorted list, orderedDividers, so the natural number for a divider is its index in that list plus one. The index is only meaningful if the sort is dependable, though. The current ordering loop reads ret[^1].RightSubroomLocationID in its else branch. If the first pass leaves ret empty because no divider has a single left subroom, that read fails. If no remaining divider's left side matches the last one's right side, nothing gets removed and the loop never ends.

My fix has two parts. When ret is empty, I start from remaining[0].LeftSubroomLocationID. When no linking wall is found, I append remaining[0] and remove it, so every pass takes one divider out. That guarantees the loop ends. For broken chains the numbering is still deterministic, just no longer strictly spatial. I'm choosing this over throwing an error so that the commands still get generated. Tests should cover three cases: a clean three-divider chain numbered 1, 2, 3; a set with no single-left-subroom start; and a disconnected pair. In all cases the loop should finish and every divider should get a unique V1.